The slot counts for the quickslot, food and mead bars are written as bare numbers (8, 3, 3) in the bar definitions. The same figures appear in other places that lay out the equipment panel. If a count changes, every copy has to be found and edited by hand, and any copy that is missed leaves a bar out of step with the rest. The bars should take their counts from one shared source. A few muddled names, such as `kr` and the double cast around the slot index, should also be cleaned up. Behaviour must not change.

Right now `QuickslotBar` builds its three static bars with literal lengths: 8 for Quick, 3 for Food and 3 for Mead. The panel code elsewhere has its own loops bounded by 8 and 9, so the counts live in several places at once. `Topology` already exposes things like `QuickSlot(i)`, so it is the natural home for the counts. I'll point the bars at `Topology.QuickslotCount`, `Topology.FoodSlotCount` and `Topology.MeadSlotCount`. The panel loops get the same treatment with `QuickslotCount` and `CustomSlotCount`. I'm not adding per-bar config for the counts, because nothing needs them to vary at runtime and a constant keeps the element arrays fixed-size. I still need to check that those `Topology` members exist and hold exactly 8, 3 and 3, so the bars keep their current lengths.

In the visibility loop, `Equipment.ItemIn(player, (GearSlot)((int)m_first + i))` casts to int and back. If `GearSlot` is an enum, `m_first + i` already yields a `GearSlot`, since C# defines enum plus int, so the casts add nothing. The result is the same slot index. It still assumes that `Quick1`, `Food1` and `Mead1` begin consecutive runs in `GearSlot`. The panel code states that assumption outright in a comment for `Custom1`, `Food1` and `Mead1`, though not for `Quick1`. If the enum were ever reordered, the bars would read the wrong slots whether or not the casts are there.

The key label's `RectTransform` local is called `kr`. I'll rename it to `keyRect`; anchors, pivot, size and position stay exactly as they are. This matches the renames going on in the sibling UI files (`bx`/`ox` to `wellX`/`wellY`, snake_case locals to camelCase), as well as dropping redundant qualifiers like `DragItem.Invoke` and `UiKit.Rule`.

For tests, the key point is that nothing observable shifts. Each bar's `m_elements.Length` should still come out as 8, 3 and 3. For every i, the slot the visibility check reads should equal `m_first` offset by i. In preview mode every cell should still count, and outside preview only occupied slots should. A quick look in game, confirming the key labels still sit above their cells at the same size, would cover the rename.